Relative deeplinks that come from menus, such as "/page/briefing/abc", are not parsed the way full app-scheme links are. The key should be recognised wherever it stands in the path, with the value taken from whatever follows it. Otherwise menu entries cannot open the right briefing.

The deeplink parser test already covers full scheme links. "renvolin-news-app://news/article/sportwereld/live/42" must give LiveSportsArticle with value "42", an article path must give ArticleDetail, and a bare scheme must give Unknown. Menus, though, hand the parser relative links where the key sits at a different position than in a scheme link. A parser that expects the key at a fixed offset, or only behind the scheme and host, probably misreads "/page/briefing/abc". I want the rule to be that the value starts right after the key, wherever the key appears. That is better than adding a special case just for the "/page" prefix.

I still need to check how the parser finds the key today and make sure the bare-scheme case stays Unknown. The test should pin that "/page/briefing/abc" parses to Briefing with value "abc". It sits next to the existing cases, so any regression in those shows up too.